Making a block with the Block command and then opening Insert Block doesn't work as expected: the new block (e.g. DOOR) should be listed and inserted at the picked point. Paths written with backslashes are not split into folder and file on systems whose separator is "/", so library blocks are mislocated.

ParsePath hands the full path straight to System.IO.Path for the file name, extension and folder. On a platform where the directory separator is "/", a path like the library folder joined with a block name using backslashes is read as a single file name. GetDirectoryName then gives nothing useful, and the folder comes back wrong. Block files built from sLibDir and found again through paths like that probably end up in the wrong place, or are never found. The simplest fix is to normalise the backslash to Path.DirectorySeparatorChar before the three calls. On Windows that replacement does nothing, so behaviour there stays the same.

The other side of this is in the block code. The saved copy gets a ".BLK" name after mikra, and InsertBlock falls back to library mode 1 when no file is given. A test should make DOOR with Block, confirm Insert Block lists it, and check that a line placed at 45,35 spans 45,35 to 65,45.